The menu's Archive entry has no page behind it, so the ticket archive settings (whether archiving is on, its mode, and the months and days) can only be changed by editing the XML config by hand. Administrators need a page to view and save them.

This controller already serves settings pages that read RequestorConfig.loadedConfig, such as RequestorModules, but nothing here exposes the Archive section that the archive scheduler reads. So the menu's Archive link has nowhere to land, and changing when tickets are archived means editing App_Data/RequestorConfig.xml directly. I'll add a GET action that passes RequestorConfig.loadedConfig.Archive straight to the view. A POST action will take active, archiveMode, months and days as plain parameters, set them on that same object, call Save(false), show the SuccessfullySaved message and redirect back to the GET. That post-redirect-get pattern stops a refresh from resubmitting the form.

Binding four scalars is simpler than binding the whole archive object. It also leaves untouched any other property the object has. There is no range check on months or days, so negative values would be stored as given. I still need to look at how the scheduler treats them. A matching Archive view still has to be written. I should also check that the menu link points to this action and what Save's boolean argument means. A test should post values, then confirm the in-memory config and the saved file both reflect them and the response redirects to Archive.